The solution has to build with the project's configured C# compiler, but the connection-list entry struct, dnsParam, relies on a parameterless struct constructor that it may reject. Entries built from the connection form must still hold empty strings rather than nulls. Related work that goes beyond this scope should come back out, and the tests should match.

Right now dnsParam declares a parameterless constructor that sets every field to string.Empty. Struct parameterless constructors need a newer language version than the project probably targets, so I am dropping it. That means anything built with an object initializer starts its unset fields as null. The connection form sets server, database, user and pass, so I will give driver, url, connection and pathreplace explicit empty strings there. Whether dbms, connecttype and sid are set elsewhere in that initializer, and how other places that create dnsParam (including default(dnsParam)) behave when fields are null, still needs a look.

In the same cleanup, GetProcessId goes back to scanning all processes and matching on the window title only. I keep the optional strProcessName parameter so existing callers still compile, and I update the doc comment to drop the mention of the name. The grid jump-menu test currently opens the "患者のフォルダ" view on a row and expects "explorer.exe 0002". I am removing that half and keeping the "ホストへ接続" check, which should still prove that the succession pings the host.